Several method names in the main window code and the file module are misspelled: "DisPlay" with an odd capital, "Refres" missing its final letter, and "Connetion" missing a letter. The misspellings make the names awkward to search for and easy to mistype when calling them. They should be spelled correctly everywhere they are used, with no change in behaviour.

Three identifiers need renaming. DisPlayImageDB is private and is called once, after SetWorkCol, during window setup, so that rename stays local. btnRefres_Click is an event handler that reloads txtCurrentFolderPath.Text when it is not empty. It is probably hooked up by name in the window's markup. Renaming it only in the code-behind would break the build or leave the button with no handler, so the markup needs a look and a matching edit. FtpConnetionYn is a public static method on ModFile that returns true when the FTP server accepts the login. The advert download path calls it, and it probably has other callers that I need to find.

I am doing plain renames and not adding forwarding aliases under the old names. All callers are inside this solution, so keeping the misspelled names would only preserve the noise. The method bodies stay the same, including the Korean comments. The existing test of the FTP check calls the old name, so I will rename the test method and its calls. That test should still assert true against the server and false with a wrong password. The refresh button should still reload the current folder.